The event tracker no longer matches the telemetry schema or the device and settings enums it reads from. The EDID modes, HDMI colour ranges and theme preference now carry different values. The tracking schema has renamed or merged several members: device type, audio input, file numbering, EDID mode, colour range, colour theme and release channel. As things stand the service fails to compile, or it reports values that no longer mean anything. Every analytics event should again carry the right value for the user's actual device and settings. Release channels should be grouped the way the new schema expects.

The tracking service has a set of small translation functions. Each one takes a value from the capture stack or from the app's settings and returns the matching member of the telemetry schema. The audio input switch, file numbering switch, EDID mode switch, colour range switch, video device type switch, theme switch and release channel switch all still use the old schema names, such as EDIDInputMode_4K30, HDMIColorRange_Full, ColorTheme_SystemDefault and ReleaseChannel_Public. The microphone branch of the audio device builder does the same with eAudioDevice_Mic.

There are two causes, and they are easy to mix up. First, the schema enums have been renamed to plain member names: Microphone, HDMI, CamLink, Camera, Light, Dark, System, Beta and so on. Second, some source enums now have different meanings, not just new spellings. EGAVDS_EDID_MODE now describes where the EDID comes from: internal, display, or a mix. It no longer describes a resolution and rate, so 1080p60, 4K30 and 4K60 have no direct counterpart. The colour range is now bypass, expand or shrink instead of limited, full or auto. The theme's system option is now SameAsSystem. So these switches need their cases rewritten around the new source values. A name swap alone would not be enough.

I keep the structure of each function as it is. That means the same switch shapes, the same Invalid fallbacks, and the existing comment that modes without a mapping are reported as Invalid. I only change which cases map to which members. One mapping is a judgement call. FileNameSuffix.SequentialNumber becomes FileNumbering.IncreasedNumbers, which is the schema's name for the same idea. The other is a real change in behaviour. The schema has no separate production and public channels any more, so both Production and Public report Stable, and Beta stays Beta. I could add an extra schema member to keep them apart, but the schema is the contract with the analytics backend, so I follow it rather than widen it here.

The edge cases stay the same. A video device whose DeviceType casts to zero or below is still Invalid. A CamLink is checked before the capture-versus-camera split. A device that is not a camera is still CaptureDevice, and everything else becomes Camera. For audio devices, a name containing "microphone" (compared in lower case) is still tagged Microphone, and anything else keeps the structure's default type. The merged EDID source MIX maps to Merged. I want to confirm that no older source value is still produced somewhere upstream, because any unmapped value would silently become Invalid.

The Models.Settings.Interfaces using is no longer needed in this file, so it goes. Other parts of the project are changing their enum usage at the same time; for example, device categories now use Capture and Camera. Any other consumer of these schema enums probably needs the same rename, and I should search for the old member names across the solution before I consider this done.

Tests should go through each translation function value by value. That covers every source member mapping to the expected schema member and an out-of-range value mapping to Invalid. Two mappings deserve explicit checks: Production and Public both giving Stable, and SameAsSystem giving System. For device type I want cases for a non-positive type, a CamLink, a non-camera device and a camera. For audio, I want a name containing "Microphone" in mixed case producing Microphone.